The item naming code compares the type field against bare numbers. 227 means PDF, 226 means HTML, 212 means an archive and 232 means an item inside an archive. A reader cannot tell which format a branch handles without cross-checking FileTypeDetail, and a mistyped number would go unnoticed. I want these type codes written with readable names, used the same way in every place that checks them, with behaviour left unchanged. That includes the comment that now speaks of "type codes 227 and 226". The same goes for the 32-bit size checks written as 2147483647L.

The functions here read a 32-bit type code at the unaligned offset 67 of an item. They branch on literal values. The name-choosing function picks the title over the file base name for 227 only when fPdfUseTitleAsName is set and the title is usable, and for 226 only when fHtmlUseTitleAsName is set. Every other type uses a usable title outright. The display-text function does the reverse check: for 227 or 226 with the matching flag clear and a non-blank title, it returns the title. The type-detail wrapper reports a 212 item whose name at offset 8 contains '|' as 232, then calls FileTypeDetail. The meaning of each number lives only in FileTypeDetail's switch, so the branches here are opaque.

I am using the project's TypeId enumeration from evveVan.Engine, with members Pdf, Html, Archive and ArchiveItem, and casting to int at each comparison. The raw field stays an int, because it comes straight out of a pointer read and FileTypeDetail takes an int. Changing the read to produce the enum would touch pointer code and signatures for no gain. Local constants in this file would repeat the mapping and could drift from the shared one. I am renaming checkStatus to typeId, since the variable holds a type code and not a status. The comment changes to name PDF and HTML. The comment above the 212 check still names the numbers, and I should probably reword it too.

FileTypeDetail's switch needs the same enum cases so that the names and the numbers cannot disagree. Separately, the size checks against 2147483647L become int.MaxValue. The value is identical: long comparisons promote int.MaxValue, so the <= and > boundaries stay exactly where they are.

A test should pin behaviour at the codes: 227 and 226 items with each flag on and off, with a blank title and with a title equal to the file name. It should also cover 212 with and without '|' mapping to "Archive item" and "Archive". For sizes, int.MaxValue itself and one above it should be checked, along with the 3,000,000,000 example.